The score upload coroutine in UploadScores is hard to follow because its local names describe the wrong things. The request that fetches the level list is called as if it fetched high scores. The request that posts the save data is called a download. The split pieces carry names like levelNames2, tempLN and downText. The counters also have pointless casts like (int)(0). Anyone touching this flow has to decode what each variable really holds. The wanted outcome is names that match what each value is, with the upload behaviour exactly unchanged.

The coroutine builds FileSave from PlayerPrefs. First it adds ExpertbestH, then loops i from 0 while i < 46 over the built-in levels. Next it requests getRD100Url, which the error message calls "the Levels", and splits the reply on "/". For each entry before the last it splits on "?" and uses the first piece as a level id. If the Download_ bestH value for that id is above zero, it adds that value plus the Medal and _Rating values. Last, it posts a form to uploadSUrl with aid and hash. It splits the reply on "?" and treats the second piece equal to "true" as success.

The trouble is only in the names. hs_get reads like a high-score fetch, but it returns the level list. download is really the upload request, which makes the success branch look backwards. levelNames2 hints at a first list that does not exist, and tempLN and downText say nothing. I will rename them to levels_get, levelEntries, entryParts, upload and replyText. I also want to drop the (int)(0) casts so i and j start at a plain 0. Under var the type is still int. A broader cleanup, such as typing the locals or pulling the level-list fetch into a helper, would be easy to slip into here. I am keeping this to renames so the change is easy to review and clearly changes no behaviour.

Edge cases stay exactly as they are, and I must not shift them by accident. The j loop still stops at levelEntries.Length - 1, which skips the trailing piece after the last "/". The key strings are still built the same way, so stored PlayerPrefs keys and the server payload do not change. replyText[1] is still indexed without a length check, the same as downText[1] now. Every old name sits inside this coroutine, but I will still search the file for any other use of hs_get or download before renaming, in case something outside the coroutine refers to them.

No new test is really needed. A useful check is that, for the same PlayerPrefs and the same server replies, FileSave and the posted form come out identical before and after. The "Upload" and "Successful." texts on gui1 and gui2 should still appear when the reply's second field is "true".